The startup screen in the main window scales wrong on high-DPI displays, so it comes out a different size from the controls around it. It should scale the same way as the rest of the form, so the start screen looks right at every display scaling.

In the designer setup, `startupControl` uses `AutoScaleMode.Dpi`, but its `AutoScaleDimensions` is set to 86×96. Under DPI scaling, WinForms compares these design-time dimensions with the current DPI to get a scale factor, and it does this separately for each axis. With 86 as the width, the horizontal factor differs from the vertical one at every DPI, so the control is stretched or squeezed sideways. The value looks like a mistyped 96. Every other DPI-scaled design in the project probably uses a square 96×96 baseline. The fix is to set it to 96×96 so both axes scale by the same factor.

I don't want to change `AutoScaleMode` or compensate in the layout code. Either would hide the typo instead of fixing it. `ApplyResources` runs two lines after this one, so I still need to check that the resources don't store their own scaling dimensions for `startupControl`. A test should create the form at 96 DPI and at a higher DPI, then check that the startup control's width and height grow by the same factor.